The Power System screen's nominal phase voltage box has no check that it shows the value saved in the file in that setting's own units format. A value of 240 should read "240.0" in volts, with the R7 device format, and a regression should be caught.

The test class already opens screens on a fresh domain, and it sits next to a sibling class in which the Crank Settings cycle time gets the same kind of check. What nothing pins down yet is the nominal phase voltage on the Power System screen. That value comes from ThreePhaseBus1.Vrated in the file and has a 0.1 V increment, so I expect one decimal place. My plan is to save "240" through SaveSetting, open "Power System", and locate uiNomPhaseVoltage by searching the view's controls recursively. I then cast it to NumericTextBoxAndLabel.

I assert DeviceFormat, Text and Unit together as one array, so a failure shows all three values side by side. I expect "R7", "240.0" and "V". Putting the increment in a comment explains why "240" shows up with a decimal. The main view gets closed in a Finally block inside the DialogCloser scope, which keeps a failed assertion from leaving windows open for later tests.